The smart-card wrappers in the self-host service report failures using bare literals. The catch-all path writes the code "-1", and the Star wrapper writes messages such as "Cannot read star dll version" and "Cannot set star port" inline. Other card classes repeat the same "1"/"Reader not found" pair and a literal 0 for success. Every class spells these values separately, so they can drift apart, and a client that checks these codes has nothing stable to match against. I want the codes and messages defined once and shared, without changing what callers receive.

Today the Star wrapper calls into StarDLLWrapper: StarDLL_GetDLLVersion, StarDLL_SetCardReaderPort, and the read and write routines. When a call returns something other than MicroserviceUtils.SUCCESS_RESULT, it throws an MsException. That exception carries either the numeric result or a code parsed by GetExceptionCodeFromOutbufXml, together with a hard-coded English message. The MsException handler copies these into the result model. The general Exception handler sets FAILURE_RESULT, writes the literal "-1" as ExceptionCode and passes ex.Message through. This pattern is copied in each of the four methods here, and the other smart-card classes repeat it.

The problem is not a wrong value but scattered values. The system-error code "-1" is typed in every general catch block. Elsewhere "1" means reader not found, and success is sometimes 0 and sometimes MicroserviceUtils.SUCCESS_RESULT. Nothing ties these together, so changing one means hunting down every copy. A caller reading ExceptionCode has no single source to check against.

My plan is to add an ErrorCodes holder for the codes, with SystemError and ReaderNotFound, and an ErrorMessages holder for the texts. In this file I need CannotReadStarDllVersion, CannotSetStarPort, CannotReadStarCardData and CannotWriteStarCardData. I want the values to be exactly the present strings, so the JSON output stays byte-identical. Because ExceptionCode is a string, ErrorCodes.SystemError has to be the string "-1", not an int. I'll use constants rather than an enum for that reason. An enum would need ToString or a cast at every use and could change the serialized form.

Some things stay as they are. The exception code taken from the outbuf XML and the fallback to result.ToString() remain dynamic, since they come from the DLL. Only the message text becomes shared. The general catch keeps reporting ex.Message, so the parser failure described in the read path's comment still surfaces under the system-error code. Beyond this file, the other smart-card classes get the same replacement. That covers their "1"/"Reader not found" throws and the bare 0 they assign to Result, which becomes MicroserviceUtils.SUCCESS_RESULT. The controller also compares Result against 0 and passes raw numbers for card groups and types. Those should move to named values too, probably ResultCodes, SmartCardGroups and SmartCardTypes. I need to confirm that ResultCodes.Success matches MicroserviceUtils.SUCCESS_RESULT.

A test should pin down the values themselves. ErrorCodes.SystemError must equal "-1" and ErrorCodes.ReaderNotFound must equal "1", and each message constant must match its former literal text. A wrapper-level test would force the general catch path and assert that ExceptionCode is "-1" and that ex.Message is passed through. A Star call returning a non-success result should still carry that result (or the XML code) together with the expected message.